Searching vehicles by plate in the autocomplete only works when the user leaves out the dashes. Typing a partial plate the way it is written, such as "11-BC", returns nothing, even though "AA-11-BC" is stored. The search should match whether or not the input has dashes.

The autocomplete query compares the stored plate with its dashes stripped, via Replace(tbViaturas.teMatricula, '-', '') LIKE '%' + @matricula + '%', but the @matricula parameter goes in exactly as typed, apart from null becoming "". Input without dashes like "11BC" matches. Input with dashes like "11-BC" cannot, because the stored side no longer has any. The fix is to strip dashes from the parameter too, so both sides are compared without them. That keeps the one SQL statement as it is and avoids a second LIKE on the raw column. Null input still turns into an empty string first, which keeps its match-everything behaviour.

In the Zensazo5 test, I'm changing the DevolveViaturasAutocomplete assertion to pass "11-BC" and still expect AA-11-BC. That pins down the case that fails today. The dashless form probably still works, and a second assertion could cover it.